The J04 test, AdministratorLogsInToTheCompany, claims to check the administrator's login, but it never runs the login. It only asserts a non-zero company ID and reads the privileges of the user the session already set. A broken login screen would still pass. The test should drive the real login steps the free edition uses. It should show that a wrong password is refused with an error and no user set, and that the right password logs in to the right company with a database at the program's version.

Today the test opens a ProgramSession and asserts that Globals.g_CompanyID is greater than zero. It then checks that g_CurrentUser has the expected UserID, the ADMIN privilege and administrator-group membership. All of that state probably comes from the session's own setup rather than from XtraFrmLogin. Nothing checks the company lookup, the password check, or the schema-version step. A regression in any of them would go unnoticed.

I want the test to build an XtraFrmLogin and fill cmbCompany, txtUserID and txtPassword through the Field helper. It then calls LoginToSystem, the Login button's counterpart that the free edition calls, so the form never has to be shown. Before calling it I reset g_CurrentUserID to Nothing and g_CompanyID to 0, so any values afterwards are known to come from the login. Message boxes go through Answering with a function that records each window's Text and returns False. With "wrong" as the password, I expect exactly one dialog titled "Msg_Title_ERR", LoginOK false and g_CurrentUserID still Nothing. I clear the list, give the real password and run it again. I expect no dialogs and LoginOK true.

On the success path, the company ID is compared with the value queried from tblCompany by name, not just checked for being positive. The privilege assertions stay as they are. To cover the DDL upgrade step, I read the latest Version from LEStockCardType and expect "3.0.0". That is probably the value ClsProcessDDL leaves on a new database that needs no upgrade. I dispose of the form at the end.